The typing lessons have several small but visible faults. The "% of the keys correct" score is too low: a perfect run of a short drill shows less than 100%. The random drill never produces the letter 'z'. After a drill ends on the last page, the Next button still appears. Going back to a drill page and forward again can leave the old typed text, position or enlarged font in place. Every page should start fresh when shown, Next should appear only when another page follows, and the score should be the true share of correct keys.

The score in showStats is correctKeys divided by (1 + missedKeys.Count + correctKeys), times 100. The extra 1 means a flawless drill can never reach 100%. For a four-key drill typed perfectly it gives 80%, and with one miss it gives about 67%. Once the 1 is dropped the formula is the plain share of keys typed right. Division by zero should not occur, because a finished drill always has at least one key. The fix belongs in the formula itself, not in a clamp or a rounding step. The tests should pin the exact figures: 100% for a perfect "asdf" and 80% for the same drill after one wrong key.

The random drill builds each character as 97 + r.Next(0, 25). Next's upper bound is exclusive, so the offsets only run from 0 to 24 and 'z' never appears. The bound needs to be 26. A test cannot prove randomness, but with 200 lines of ten letters, asserting that some line contains 'z' is a cheap check that would almost never fail by chance. It keeps the existing check that each line matches ^[a-z]{10}$.

Next visibility is set in two places that disagree. showStats forces btnNext visible no matter where we are, so a lesson that ends in a drill offers a Next leading nowhere. The handler that steps back and clamps place at 0 never restores it either. I will make both places compute place + 1 < pages.Count. I could put this in renderPage instead, but a drill page has to keep Next hidden until it is finished, so the check belongs where navigation and completion happen. The test walks homerow.xml: after finishing the first drill Next shows, on the last page it hides, and two steps back bring it back. A separate two-page lesson ending in a drill must leave Next hidden after the drill is done.

renderPage resets correctKeys and missedKeys but not prog, prob_place, the input box or the font. If I start a drill, type a character, go back and come forward, the drill picks up mid-way and with the drill font, and the first key is judged against the wrong position. I will reset prog and prob_place to 0, clear txtInput, and restore txtText.Font from oldfont. oldfont is probably null until a drill has set it, so I fall back to the current font in that case. The test records the text font on the first page and checks it is unchanged after going back. Coming forward again should show the same first line and an empty input box, and the first character should again count as correct.

These tests repeat the loop that types a whole drill, so I will pull it into a helper. It can optionally press a wrong key first, and it types txtText until txtInput disappears. The existing homerow test uses that helper in place of its inline loop. I will use '1' as the wrong key, since it cannot match any drill letter. For the short lesson I write a temporary XML file with a text page and a one-line "asdf" drill, open the viewer on it, and delete the file. This works only if the constructor reads everything up front, which the test relies on and which still needs confirming in the lessonViewer constructor.

The existing assertion that the finished text ends with the hint about the a key must still hold after the formula change. Only the percentage moves, not the missed-key report. I will leave that check as it is.